The animal tests check which animation clip a dinosaur is playing by reading a member named `playing` on its animation component. That name reads like a yes/no flag, not like the name of the current clip. A companion counter elsewhere, `shown` on the more-games manager, has the same problem: it sounds like a flag but holds a count. These members are being renamed so their names say what they hold, and the tests need to follow the new names. They should keep checking the same clip names, speeds, positions and counts as before.

Right now the animal tests assert on `a.animation.playing` and compare it with clip names such as "run", "eat", "walk" and "swim". The member holds a string, the active clip's name, but `playing` is the usual name for a boolean "is anything playing" query. That misleads anyone reading or extending the test stub of the animation component. The accessor that takes a clip name and returns its speed (`a.animation["run"].speed`) is untouched and keeps being checked at 1.3f or 1f.

The member is renamed to `playingClip` in the animation stub. Every test that reads it then breaks at compile time. In this file that means the escape test, the walk/run/idle state test, and the two swimmer tests, including the one where the water is moved down and put on layer 8 so the animal leaves the water and goes back to "walk". I only swap the member name. The expected strings, the `Engine.Step`/`Engine.Run` timings and the position range checks stay exactly as they are, so the behaviour under test does not move.

I considered keeping `playing` as a second alias for the clip name. That would leave the misleading name in place and let new tests keep using it. A single clearly named member is simpler. The same reasoning applies to `MoreGamesManager.shown`, which becomes `shownCount`; the startup/menu test that expects a value of 1 after `ShowMoreGame` is updated the same way. Any other uses of these two stubs, probably in other test files or the stub code itself, still need a look so nothing keeps the old names.

No new assertions are needed. The existing tests already pin down the contract: the clip name after each state change, that "swim" wins over "escape" while in water, and the run speed multiplier. If they compile and keep the same expectations, the rename has been carried through faithfully.